Tasks are defined, but the running game never uses them. Collecting rent and levelling up complete nothing. The Tasks screen lists nothing. No task progress survives a save. Players should see the visible tasks, have tasks complete and pay their reward when conditions are met, and keep that progress across saves.

The simulator's initialisation sets up HouseManager and Personality, but no task system. The task system is only built by hand inside tests, each time with a fresh TaskSystemContext. So gameplay code like RentalSystem's rent collection or the character level-up reporting has nothing to notify, and the Tasks GUI state has nothing to list. I'll give the Simulator one TaskSystem with a private setter, created in the same initialisation after HouseManager and Personality. Its context data comes from CurrentGameData.TaskData, not a new context, so completion flags get saved and reset along with the other game data. That means GameData needs a TaskData field that is constructed and reset. Rent collection and level-ups then call into Simulator.TaskSystem, and the Tasks screen reads from it.

Ordering matters. Other systems may report events after initialisation, so the task system has to exist by then. Tests should check three things. Collecting a due rent completes "Rent collector #1" and pays its $50 exactly once. A later collection pays only the rent. The completion flag survives a save and reload.